Two match behaviours have no tests, so regressions would go unnoticed. In a Mutant match, a player who dies before anyone is the mutant, whether by suicide or by being killed, must not make anybody the mutant, and both players must come back to life. In any match, a dead player should respawn as far as possible from living players and from the spot where another player last respawned, so players do not appear on top of each other. Both behaviours need automated coverage.

The existing Mutant test starts the "Arena" level, has the human deal 200 damage to bot2, and then checks that the human becomes the mutant with a damage multiplier of 2. It never covers what happens when a kill lands before anyone is the mutant. I want that case first in the same test. The human kills himself with 300 damage, and the human also kills bot2 with 300. Then GameController.instance.nobodyIsMutant must still be true, and both human and bot2 must be alive again within the 400-frame limit of EngineHost.RunUntil. Only after that should the original kill crown the human, which also shows that the early deaths left the mutant state untouched.

For respawning I write a separate test, because it needs a custom setup and it applies to any multiplayer match, not only Mutant. I kill both bots, place the human at x=19, and add spawn points at x=-20 and x=20 with PlayWorld.SpawnPoint. I call LevelManager.instance.FindSpawnPoints so the new points are picked up. Then I call GameController.instance.RequestSpawnPoint for each bot and record the positions. The first bot must get -20, the point farthest from the living human. The second bot must not simply take the next-farthest point from the human. It also has to keep away from -20, where the first bot just spawned. I expect x=10, which is probably an existing Arena spawn point. I should confirm that in the level before relying on it.

I compare floats with two-decimal precision. The requests run one after another, so the second request sees the first bot's last spawn point. That is the interaction the test is meant to fix in place.